The instrument list for a sub-device comes out wrong. When the driver walks the sub-device identity entries, it sends the request index and parses the response from the offline copy of the database. So the request may never reach the device, and the parsed IO card, channel, manufacturer id and device type do not reflect what the device actually returned. The list should be built from live device data.

GetInstrumentList fetches var_read_sub_device_identity_status_request with Types.eOnOfflineIdx.Offline and sets _ListIndex on it, with OnInstrumentListUpdate as the callback. When a non-partial update arrives and LastResponseCode is not _ciInvalidSelection, the callback reads var_read_sub_device_identity_status_response, again from the Offline index. It takes its bytes and pulls out the IO card from byte 2, the channel from byte 3, and then the manufacturer id and device type. Both ends of this exchange point at the offline store. I expect the offline request is probably never sent, and the offline response probably holds stale or default bytes rather than what the device just answered. The fix is to use Types.eOnOfflineIdx.online for both the request and the response, so the write and the read-back match.

The same mistake appears in the sibling driver code that reads var_coordinate_value, Var_response_cmd171, var_response175 and var_path_value, so those lookups move to online in the same change. I am leaving the parsing offsets and the _ciInvalidSelection end-of-list check alone. A test should run the list walk against a device or simulator. It should check that each index is written online and that the parsed card, channel and ids match the device's reply. It should also check that the walk stops at the invalid-selection response code.